When an existing 個別事象 (kobetsu jisho) detail is re-registered as an update, its notification record (届出実績) is not updated. This differs from a plain delete, so the 届出実績 status drifts out of sync with the detail rows. An update should update the 届出実績 the same way a delete does.

Today, in the update path of the register flow, when `checkKobetsuJisho` is non-null the old detail is removed with `tblKobetsuJishoDA.Delete(checkKobetsuJisho)`. Then the new row is checked and inserted. Nothing touches the 届出実績 table in that path. My understanding is that the standalone delete path updates the 届出実績 status after removing a detail. I still need to confirm that against the delete service. If it does, an update leaves the 届出実績 status in a state that a delete would have refreshed. The fix is to call `UpdateStatus` on a `TblTodokedeJissekiDataAccess` built with the same `Conn` and `trans`, right after the delete. That reuses the delete's behaviour instead of writing a separate status rule for updates. It also keeps everything in one transaction, so a failed check or insert rolls the status back too.

Two edge cases need care. First, the new detail may have the same key, so the status call must run against the old row, before the insert. Second, a brand-new insert has a null `checkKobetsuJisho` and must still skip the update. A test should update an existing detail and assert that the 届出実績 status matches what deleting it would produce. The reader test also covers plain registration, where the error-free row goes through `InsertKobetsuJishoList` and a blank code is numbered, to make sure the insert path is unchanged.